When a saved paper name is applied to a Crystal report, the paper's numeric kind is read from a private field of System.Drawing's PaperSize. If that field isn't there, printing throws. The code should use the supported public value, and every print path should behave the same.

Today, when a printer paper's PaperName equals the stored paperName, the code gets the "kind" field through reflection with NonPublic | Instance binding, converts the value to an int, and casts it to CrystalDecisions.Shared.PaperSize. That depends on System.Drawing internals. If the field name changes, GetField returns null and the GetValue call throws. PaperSize exposes RawKind publicly, and it carries the same raw number. The public Kind enum could fold custom or driver-specific sizes into Custom, so I use RawKind, not Kind. That keeps the number reaching the Crystal cast unchanged.

The matching logic stays as it is. The cast still assumes the two enums share numbering, and when no name matches the report keeps its own size. The same reflection pattern is repeated across several forms, so each one needs the same replacement. Any remaining copies probably still need a search. A test should check that a matched paper sets PrintOptions.PaperSize to that paper's RawKind value, and that no match leaves it unchanged.